Several local names in the generator's entry point mislead readers. `provider` holds a file extension, not a CodeDom provider. `insertLoadDll` holds the path of the assembly being loaded. Both should be renamed so the code says what it does, with no change in behaviour.

In the argument handling, `Path.GetExtension(targetSource)` is stored in a variable called `provider` and then switched on. The switch cases are ".vb" and similar, and the result is assigned to `generator.CodeDomProvider`. The name makes it look as if the variable is already the provider, which is confusing next to that assignment. `extension` is accurate.

In the assembly-resolve handler, the code trims the requested name at the first comma, joins "." with the name plus ".dll", and passes that to `Assembly.LoadFrom`. `insertLoadDll` says nothing useful about that value; `dllPath` does.

These are purely local renames with no behavioural effect, so no new test is needed. Both are locals, so nothing else can reference the old names. The same naming cleanup is probably being done elsewhere in the project, for example the `CheckEmptyOrNullStringSetter` rename and `inVariables` in place of `outVariables`. Those callers need updating together so the build stays green.